The code that turns K1 base messages into market requests and responses stores the deserialized object in a throwaway local and then returns it. Nearby, latency values go by misspelled or misleading names ("latecy", "capacity"). The code should read cleanly with accurate names, with no behaviour change.

K1BaseMsgToRequest and K1BaseMsgToResponse each decode msg.RawData as UTF-8, deserialize it with JsonConvert into K1MarketRequest or K1MarketResponse, put the result in a local, and return that local. The local does nothing. I want each method to return the deserialize call directly. The method signatures stay the same, and so does the handling of null or failing JSON. Only the dead variable goes away. I leave the other conversion helpers in this class alone.

The same cleanup is going into the client. There, RequestAsync has the same pattern and can return the converted response directly. In SetOptimalConnection and Ping, "latecy" and "capacity" become "latency". The ServerItem.Latecy property is probably used elsewhere, so I keep that name and only rename locals. The rule that a non-positive ping result means the host is unreachable stays exactly as it is. Tests should check that a round-trip through these conversions gives identical objects, and that host selection still picks the lowest positive latency.